The Obbevan survivor's skill rules do not build against the game's assemblies. Skills should be refused during the spree and the non-actionable part of the bike launch, and primary or secondary use should end an actionable launch. Neither works now, so the plug-in cannot ship.

Both skill patches look up the body's state machines with `GetComponents<EntityStates.EntityStateMachine>()`. The game's state machine component lives in the `RoR2` namespace, not `EntityStates`, so this lookup probably does not resolve at all. The first patch is meant to refuse execution: it sets `__result` to false and skips the original while the "Body" machine is in `SpreeState`, or in a `BikeLaunchState` whose `CanAct` is false. The second patch, after a primary or secondary fire, is meant to call `SetNextStateToMain` on a "Body" machine whose `BikeLaunchState` can act. The fix is to name `RoR2.EntityStateMachine` in both places and leave the filtering on `OBBEVAN_NAME`, `customName` and the skill-locator slots alone. I should also check the rest of the project for the same wrong type name.

Tests should cover three cases. Starting a skill during the spree returns false. Starting one during a locked launch is refused. Firing primary during an actionable launch sends the Body machine back to main, while utility or special fire leaves it alone.